The follower in the Bociwana/Miguan hide task misbehaves. Its static instance is never assigned, so other code that uses the instance can't reach it. When it wanders, it runs to a wrong spot instead of the picked target. When it is forced to a set position, the move can conflict with a tween that is still running. It should reliably go where it's told.

Right now Awake is empty, so the public static field instance stays null. Anything that calls into HideTaskBociwanaMiguanFollow through it probably fails. I'll assign it in Awake. The wander logic stores targetPos = vector and then tweens to (targetPos - vector).normalized * num3. That difference is zero, so normalizing it gives zero and the object heads to the local origin. It should tween straight to targetPos over num3 and keep ToIdle on completion. The must-go path, the method with the comment about mustGoTarget, starts DOLocalMove to mustPos without killing the running tween. An earlier wander tween can then still drive the transform or fire ToIdle afterwards.

I'll call DOKill(false) first, the same as the wander path already does. I kill without completing because finishing the old tween would snap the object to its end position and run its callback. Assigning in Awake assumes one follower per scene. That needs a look if the prefab is ever duplicated. A test should check that instance is non-null after Awake. It should check that a wander ends at the chosen target, not the origin. It should also check that a must-go move issued mid-wander ends at mustPos.